The tools login helper reads its environment variables through hard-coded name strings such as "MONGO_YAML_PATH" and "MONGO_TLS", duplicating names that MongoConfig already owns. If one copy is renamed or mistyped, tool logins quietly stop getting credentials or TLS options. Tool logins should resolve their settings from the same single definition the rest of the Mongo configuration uses.

AddToolsLogin reads MONGO_YAML_PATH, MONGO_USERNAME, MONGO_TLS and MONGO_TLS_CA_FILE by literal string. It returns the arguments unchanged when the path or username is empty, or when ExistingLoginRegex already matches. Otherwise it appends username, authenticationDatabase=admin and --config, and adds --ssl plus an optional --sslCAFile when MONGO_TLS parses as true. The risk is drift. MongoConfig is where these variables are read, so the names belong on MongoConfig as constants: EnvYamlPath, EnvUserName, EnvTls and EnvTlsCaFile. I will swap the literals for those and change nothing else. The constants need to be declared on MongoConfig with the exact same string values. Adding a second local constant set here would just move the duplication.

The model that builds the connection-string query has the same kind of drift. It hard-codes authSource=admin even though its comment says it matches the AuthSource used by ToMongoClientSettings, so it should use AuthSource too. The tools login still appends --authenticationDatabase=admin as a literal. I may look at that later, but I'm leaving it alone for now. Tests should check that setting each variable by its constant's value still produces the same username, config, --ssl and --sslCAFile output. They should also check that an existing login in the arguments, or a missing path or username, leaves the arguments untouched.